When a command in the game player triggers a scene load, the screen it returns shows the moment the load was still in progress. The new scene's contents are missing from it. Commands like "gui START GAME" or "load FinalScore" should return the loading screen followed by the loaded scene's screen, so tests can assert against the new scene.

Right now Start and Do each call RunFrames(CommandTime) and then return Screen(). RunFrames runs Engine.Run(seconds), then steps Engine.Frame() up to 200 times while Engine.Loading is true and Engine.Quit is false. So the loop lets the load finish, but nothing in the new scene runs after that, and the screen is captured either mid-load or before the new scene's first frames. Tests that press START GAME and expect "== scene Demo ==" plus the menu sound log need the whole transition in one returned string.

I'll have RunFrames return the screen text. If nothing is loading after the first run, it returns Screen() as before. Otherwise it captures the loading screen (the loading bar), steps frames until the load ends, then runs the command time again so the new scene starts and its GUI draws, and returns both screens joined. The Screen() calls in Start and Do go away. Tests should cover the Mainmenu-to-Demo and FinalScore-to-Demo/Mainmenu transitions showing the new scene header.